The main-thread dispatcher class goes by a different name in different scripts. GameFacade and the config loader call Loom_Tym, and MainStartPanel calls Loom_Velririx. There should be one dispatcher that everyone uses under one plain name. Then socket-thread callbacks reliably reach the main thread, and new code knows which class to call.

The dispatcher class is declared as Loom_Tym. It builds a "Loom" GameObject, marks it DontDestroyOnLoad, and keeps a static _current, but callers don't agree on what to call it. GameFacade's Awake uses Loom_Tym.RunAsync to subscribe to ConnectSucess. Its ConnectSucess handler uses Loom_Tym.QueueOnMainThread to set _isConnect and rebroadcast ConnectSucessShowUI. MainStartPanel calls Loom_Velririx for the same jobs. I'm renaming the class to Loom, to match the GameObject it already creates, and switching every call site to it. Keeping one of the suffixed names instead would leave an unclear, person-like name as the shared API.

This is a pure rename, so behaviour should not change. The RunAsync listener may still be unregistered when Awake returns, and the comment stays accurate apart from the class name. I also need to update the comments that mention the old name, and the config loader's use of Loom_Tym.Current. Other scripts probably still reference the old names too, so I'll search the whole project for both. A test should check that a broadcast from a worker thread reaches the main thread, and that the project compiles with no leftover references.